Several image helpers in Module1 misbehave. The position computed inside a four-cornered region is wrong whenever the corners do not line up, because the top and bottom edges are interpolated between the wrong corners. Images loaded as PNG, BMP or JPEG after the first decoder rejects the file are built on a stream that is then closed, so later use of the bitmap can fail. Bitmaps built for conversion or saving are never released, and a failed save leaves its output file open. Interpolation should follow the region's actual edges, loaded images should stay usable, and files and bitmaps should be released.

The interpolation routine near the top of this area derives the left and right edges from corner pairs (x0, x2) and (x1, x3) across the height H. That makes 0 and 1 the top corners and 2 and 3 the bottom ones. The top and bottom values, however, are built from (y0, y2) and (y1, y3) across the width W, which are the left and right sides of the quad, not its top and bottom. Even for an axis-aligned rectangle the error shows, since top then runs from y0 down to y2 across the width, and any skew gives the wrong row too. The fix is to interpolate top from y0 to y1 and bottom from y2 to y3, consistent with how left and right already use the corners. The zero-width guard after it stays as it is.

In the loader, the FileFormatException fallback constructs a Bitmap from fileStream and then closes that stream. GDI+ needs the source stream for the bitmap's whole life, so pixels may be read from a closed stream later. I could simply stop closing the stream, but the surrounding comment in the sibling loaders says it is closed so the file is not locked. So I close it first and give the Bitmap its own MemoryStream filled by File.ReadAllBytes(fnIN). That re-reads the file by path, which costs one extra read but keeps the file unlocked and the bitmap valid. The same pattern goes into the two matching loaders elsewhere, so all three agree.

The routine that opens a file with FileShare.ReadWrite and calls BmpToF2UC closes the stream before the conversion runs and never disposes the bitmap. I reorder it: convert first, keep the result, dispose the bitmap, then close the stream, then return the result. The return value is unchanged.

The four save helpers, F2UCToBmp with three channels, F2UCToPng, F2UCToTif and the single-channel F2UCToBmp, share one shape. They build a Bitmap from the channels, open a FileStream with FileMode.Create, save, and close. The image is never disposed, and if Save throws, the catch returns false while the stream stays open, leaving the partly written file held. I hoist fileStream out of the try so the catch can close it when it is non-null, and dispose the image after a successful save. A using block would be tidier, but keeping the existing try/catch and bool result touches less and matches the rest of the module. The stream can still be null in the catch if the bitmap build or the FileStream constructor throws, hence the null check.

Other files get the same kind of cleanup: flushing XmlWriter before closing, freeing HGlobal strings, disposing fonts and graphics, and a long-safe division in the raw-file size check. Those belong together, but this file only needs the changes above. I should still check callers of the loader for anything that disposes or reuses the bitmap in a way that assumed the old stream.

A test should pin down the interpolation on a quad whose top and bottom edges are tilted differently, so y1 differs from y2, and compare against hand-computed edge rows. It should load a PNG through the fallback path and read pixels after the loader returns, and it should confirm the file can be deleted straight away. For saving, pointing fn at an unwritable location should return false, and a successful save should leave the output file openable for writing right after the call.